Output and input paths in the PowerPoint dump code are built by gluing strings together with hard-coded backslashes. If the output folder is given with a trailing separator, doubled separators appear. If the presentation or output path is already absolute, it gets appended after the current directory and points somewhere that does not exist. The unique output directory naming in the converter has the same habit. Paths should be joined properly everywhere slides, list.xml and the presentation are located, so that relative, absolute and trailing-slash inputs all resolve to the intended files.

Every path in the dump code is built by hand today. The screenshot loop writes each capture to outpath + "\\" + "slide" + i + ".png". MyDump opens list.xml at Environment.CurrentDirectory + "\\" + outpath + "\\" + "list.xml". It opens the presentation at Environment.CurrentDirectory + "\\" + path. For each slide it builds message as outpath + "\\" + i + ".jpg" and exports to the current directory plus that. This always assumes path and outpath are relative and carry no trailing separator. An absolute path yields a nonsense location like "C:\work\C:\deck.pptx". A trailing backslash doubles up.

I am replacing each concatenation with System.IO.Path.Combine. I do not want to strip separators or test for rootedness by hand. Combine already drops the earlier parts when a later argument is rooted, and it inserts a separator only when one is missing. So an absolute outpath or path now wins over Environment.CurrentDirectory, which is a real behaviour change and the one I want. For list.xml I use the three-argument overload. It is probably worth checking that the target framework provides it, or else nesting two calls. Null arguments will now throw ArgumentNullException rather than concatenating. The slide's "name" attribute still comes from Path.GetFileName(message), so it stays the bare "i.jpg". The unique directory loop in the converter builds BaseOutputDir + "\\" + sesso, and it gets the same treatment in both the Directory.Exists check and the returned value.

A test should run MyDump with a relative outpath, an absolute outpath, and one with a trailing separator. It should assert that list.xml and the numbered jpgs land in the expected folder. It should also check that each name attribute is just the file name. The screenshot path and the unique-directory result deserve the same checks.